The maximum list level 8 and the hyperlink colour 0xFF0563C1 are written out as bare literals in several places: the docx reader, the editor, the screen layout and the PDF export. If one copy is changed and another is missed, these places can disagree. Each value should be defined once and shared.

In this reader, the paragraph level is clamped with Math.Clamp(nivå, 0, 8). When a run sits inside a Hyperlink, its colour is dropped if it equals 0xFF0563C1, so the link keeps no explicit colour. Elsewhere, the editor's ÄndraNivå clamps to the same 8. Sidlayout and PdfExport fall back to the same blue when a link has no colour of its own. The reader treats that colour as "default link colour" precisely because the renderers fill it back in. That relationship is implicit, and it breaks as soon as one copy diverges. I'll put the level cap on Stycke as MaxNivå and the colour on Teckenformat as Länkfärg, since those are the model types that own the fields. Then every site refers to them.

Behaviour must not change. A test should confirm these things. Levels from numbering or indentation above 8 still clamp to 8, and ÄndraNivå stops at 8 and at 0. A hyperlink run coloured exactly 0xFF0563C1 reads back with Färg null, while other colours survive. I'm also tidying a few unclear local names in the layout, PDF and editor code while I'm in there.